The Ours effect has two problems. When it targets a council card, the replacement drawn from the deck is put into a village under player ID -1 and never returns to the council. The loop that skips Blaireau cards for a player who already holds three can also run forever when the deck has nothing but Blaireaux. An Ours used on a council card should refill the council. The skip should stop after one full pass of the deck so the draw still happens.

Today OursEffect puts the chosen card back under the deck with owner -1. It then keeps moving the top card to the bottom for as long as that card is a Blaireau and PlayerID's Blaireau hand list holds three or more cards. Last, it draws the top card and always adds it as face-up to `gameState.Players[listSelectedCard[0].PlayerID].VillageCards`. That breaks in two ways. A council card has PlayerID -1, so the lookup into Players goes wrong instead of the card refilling the council. And if every card left in the deck is a Blaireau, the loop never ends. DrawRandomCardFromDeck runs the same loop, so it gets the same limit.

I will cap the loop with a counter set from `Deck.GetAmountCards()`, so each card is rotated at most once. If only Blaireaux remain, the loop gives up and draws a Blaireau anyway. I prefer this to reshuffling, or to failing the draw, because the deck stays deterministic and a draw always happens. When the selected card belonged to the council (PlayerID -1), the replacement gets BoardPlace Council and goes through `Council.AddCard(-1, c)`. Otherwise the village path stays as it is. The tests should check that Ours on council card 17 puts the old next deck card in the council. They should also check that a draw still ends, and takes a card, when the deck holds only Blaireaux. Seed-based tests whose outcomes shift with deck order probably need their card IDs updated.